The update screens (the updates manager, the download task manager, the welcome screen and the module's own operations) all need the same answers about database updates. Which server update belongs to an installed sanitary, tile or material database? Is it already up to date? Should a tile database get the full packet or a partial one? Which home or manufacturer page does an update open? How does a portal request install an update by its ID? There is no single shared place that gives these answers today. I want one, so every screen decides the same way and a fix applies everywhere.

The updates code already has the pieces. UpdateItemManager holds the server list in LatestAvailableUpdatesFromServer, looks up one update by ID, and lists installed databases per VersionType through GetInstalledDatabasesInfo. VersionManager turns a sanitary database, a tile brand or a material brand into a VersionInfo with type, brand ID and version. What is missing is the logic on top that the screens share. That covers matching installed to available, the up-to-date test, the full-or-partial choice for tiles, opening pages, and starting an install from the portal. Without one home for it, each caller either has nothing to call or keeps its own copy. I am adding a static helper class at the end of this namespace, built on those managers and holding no state of its own.

For lookup, every GetUpdateItemInfo overload except the one taking an UpdateItem reduces to one private routine. It scans the server list for the installed VersionInfo's type and brand, compares brand IDs ignoring case, and keeps the highest Version. It returns null when the input is null, the brand ID is null, or the list is not loaded. The lookup by UpdateItem just goes through its ID. The reverse direction, from an update to what is installed, matches brand IDs the same way over GetInstalledDatabasesInfo(info.Type). IsUpToDate is true only when something is installed, the update has a version, and the installed version is at least that one. ConvertToUpdateItemInfo prefers the server's full record. For an item the list lacks, it copies the item's own fields and marks NotInstalled from the same installed check.

The tile packet choice needs to be exact. A full download is needed when the update is a TileDB and one of three things holds: nothing is installed, there is no partial packet, or the update prefers the full one. A partial download is allowed only for a TileDB with a partial packet and an installed database. That installed database must be at RequiredVersion or newer, and a null RequiredVersion places no limit. The additional file counts as tile maps only for a TileDB that has an AdditionalFileURL.

Opening pages goes through one routine. It ignores empty addresses and reports a Process.Start failure to ErrorManager instead of throwing. A restricted update opens its RestrictedURL when set, otherwise its home page. The portal install parses the ID as an invariant-culture decimal and silently returns on a bad ID or an unknown update. It refreshes the server list if needed and starts the download at once through UpdateTaskManager. If the updates manager form is already open it only brings it forward; otherwise it shows it as a dialog over the owner. Opening the browser for an update maps Tile, Sani/DrametroDB and Material to their browser types and leaves other types alone. Whether TileDB items also arrive here still needs a look. Free space is read from the drive at the path's root.

Some names the callers already use are odd, such as IsAdditionanFileHasTileMaps, NeedDowloadFullTileUpdate and the MaterilaLibrary namespace. I keep them as they are so callers compile without changes. Where the spelling comes from is unclear, and renaming is a separate job. The callers in the other screens still have to be checked to make sure they use these helpers rather than local copies.

Tests should pin down several cases. The lookup should pick the newest matching update with case-insensitive brand comparison, and return null when the server list is absent. IsUpToDate should be checked for equal, newer and older installed versions, and for a missing version. NeedDowloadFullTileUpdate needs each of its three triggers, plus the false result for non-tile types. CanDownloadTilePartialUpdate needs a null RequiredVersion and one above the installed version. ConvertToUpdateItemInfo should fall back to the item's own fields when the server lacks the update. Finally, the portal install should do nothing when given an unparsable ID.